The UnionPay response-parsing block uses meaningless temporaries named s1 and s4 through s9 to hold each raw fixed-width char buffer before its trailing NULs are trimmed. Anyone reading or debugging this code has to trace back to the source field to learn what each one holds. Give these intermediates names that say which field they come from, so the mapping from struct field to cleaned value is obvious. Behaviour must not change: every returned value must stay exactly as it is today.

At present the block builds a string from a fixed-size char array and stores it in a throwaway variable. s1 holds the amount, taken from the request (str_input.szAmount), and s4 through s9 hold the sequence number, trace number, auth id, charge date/time, append field and tran flag from str_output. Each is then TrimEnd('\0')'d into the variable that is actually used: s_app1, trans_seqno, trace_no, auth_id, trans_date_time, app_append1 and app_tran_flag. The numbering is opaque, and the gaps at s2 and s3 suggest the other fields use their own pattern, which makes the code harder to follow.

I'm renaming each temporary after its source field with a raw prefix: rawAmount, rawSeqNo, rawTraceNo, rawAuthId, rawChargeDateTime, rawAppend1 and rawTranFlag. The prefix marks them as the untrimmed buffer contents, as opposed to the cleaned values. I'm keeping the two-step build-then-trim shape instead of collapsing it into one expression. Keeping it makes this a pure rename and leaves a place to inspect the raw, NUL-padded value while debugging. The trimmed variables keep their names because later code uses them. The card number handling in between uses other variables, and I'm leaving it alone.

Each temporary is used only on the line after it is declared, so nothing else refers to the old names. I still need to check that the new names don't clash with other locals in the same method scope, because C# rejects shadowing inside nested blocks. No behaviour changes: the all-blank amount still falls back to twelve zeros, and a tran flag of "0" still becomes "1". An existing test that parses a sample reply and checks every returned field should pass unchanged. A compiling build confirms the rename is complete.